The oscilloscope trace behaves wrongly in three ways. When a curve blend finishes, the trace can stay slightly mixed instead of landing fully on the target curve. The intended very large mesh bounds never take effect, so the trace can be culled as its vertices move across the width. The highlighter dot does not sit at the head of the trace. All three should be fixed.

When `Time.time - curveBlendingStartTime` passes the duration, the code clears `curveBlendingStartTime` and `curveBlendingStarted`. It leaves `curveBlendAlpha` at whatever the last in-progress frame computed, which is probably just short of the end value, so the blend never fully completes. The bounds call runs `SetMinMax` on `mesh.bounds`, but that property returns a `Bounds` struct by value. Only a temporary copy gets changed, and the mesh keeps its own bounds. The highlighter samples `curve` at `curvePos - i * curveTrailStep` and `curve2` at `curvePos2 - i * curveTrailStep2`. That puts the dot some distance back along the trail instead of at the current position.

My fixes are small. When the blend ends, I snap `curveBlendAlpha` to 1 if `curveBlendingDirection == 1`, otherwise to 0. For the bounds, I read `mesh.bounds` into a local, call `SetMinMax` on it, and assign it back. `RecalculateBounds` would only fit the current vertices, which is what the comment says to avoid. For the highlighter, I sample directly at `curvePos` and `curvePos2`, keeping the existing wrap loops. The sibling Aorta oscilloscope has the same bounds, highlighter and blend-end code. The Flow oscilloscope has the same blend-end code. Both need matching fixes. Tests should check three things: after a blend the alpha is exactly 0 or 1, the mesh bounds really span the ±100000 box, and the highlighter's height matches the curve value at the current position.